Only the start level ships a level file, yet the level table lists every area and quietly loads an empty 320×240 level, with a logged error, for areas that have none. The table should list only areas with real files. The tests should stop asserting that fallback.

Today the test StartLevel_ShipsWithItsSong_AndAnAreaWithoutFileLoadsEmpty checks two things. First, the start level: TRIBUTE_LOGO loads at 320×240 with a single TributeLogoManager. Second, it changes state to DC_STREETS_1 and expects an empty 320×240 level, with no solidity and no TributeLogoManager. That second half only holds because LEVEL_DATA fills in a null-file entry for every Area and the loader returns early on a null file. Once LEVEL_DATA holds only TRIBUTE_LOGO and that null check is gone, looking up DC_STREETS_1 hits a missing dictionary key and no longer yields an empty level.

I could rewrite the second half to expect an exception. I don't want to make an unspecified failure mode part of the contract, so I drop that half and rename the test to match what it still covers. The test should keep pinning the start area's identity, its 320×240 size and its single TributeLogoManager. Any code that switches to another area probably needs a look, because those calls would now fail rather than load an empty level.